In this WinForms designer form, two labels in the top panel on the company info tab have names that don't match what they show. The label reading "创业年度：" (founding year) sits next to the founding-year text box but is called lbAccount. The label reading "年营业额：去年" (annual turnover, last year) is called lbTax. Anyone reading or maintaining the form code is misled into thinking these relate to accounts or tax. Please give both labels names that reflect what they actually label. Their appearance, layout and behaviour must stay exactly the same.

Right now the designer-generated part of the form declares two IKLabel fields, lbAccount and lbTax. Both are created in InitializeComponent and added to ikPanel4 next to txtBeginYear and txtAccountLastYear. Each is then configured with FlatStyle.System, a location, a size, a tab index, text and right-middle alignment. lbAccount is at (30, 15), size 80×20, tab index 13, text "创业年度：". lbTax is at (10, 47), size 114×20, tab index 15, text "年营业额：去年". Nothing about the controls is wrong functionally; only the identifiers are. "Account" and "Tax" have nothing to do with a founding year or last year's turnover.

The likely cause is that the panel was copied or adapted from another form where those names made sense, and the labels were retitled without being renamed. The nearby text boxes already have sensible names, txtBeginYear and txtAccountLastYear. The field comment on txtAccountLastYear also talks about turnover entered in units of ten thousand. So the label names are the odd ones out.

I'll rename lbAccount to lbBeginYear, which pairs with txtBeginYear. I'll rename lbTax to lbTurnover, which matches its caption. I considered naming the second one after the text box, something like lbAccountLastYear. But its caption covers the whole "annual turnover" row, not just last year's field, and "Account" is exactly the misleading word I'm removing. The rename has to be consistent in every place the designer uses the name: the field declaration, the construction in InitializeComponent, the Controls.Add calls on ikPanel4, and the property block. That includes the Name property string, because the designer uses it and code may look controls up by name. The section comments heading each property block should follow too, so the file stays designer-clean.

Everything else must stay as it is. Location, size, TabIndex, text, FlatStyle and TextAlign stay at their current values. The order of Controls.Add calls on ikPanel4 stays the same, so z-order and layout are unaffected. I'm deliberately not touching txtAccountLastYear or any other control, to keep this change narrowly scoped.

The edge cases are references outside this designer code. The form's code-behind, or anything using reflection, Controls.Find, or string lookups on "lbAccount"/"lbTax", would break or silently stop matching. I still need to search the project for both old names, including string literals. Any resource (.resx) entries keyed by the old control names also need a look. Localized text in particular is probably stored per control name, and stale keys would stop applying. I believe no other code file references these fields, but I'll confirm with a search before finishing.

For verification there isn't much behaviour to pin down. The project should compile, which proves every field reference was updated. The form should open in the designer without errors, and both labels should show the same captions at the same positions as before. If there's a UI test or snapshot that finds controls by name, it should look for lbBeginYear and lbTurnover. It should also assert that their Text values are still "创业年度：" and "年营业额：去年".